The fuel calculator overstates required pit stops when the fuel needed is an exact multiple of the tank size. For example, exactly two full tanks should mean one stop. A timed race with a zero average lap time also gives nonsense instead of zero fuel. Both cases should give sensible results.

When fuelRequired exceeds the car's MaxFuel, the calculator currently computes pit stops as Math.Floor(fuelRequired / MaxFuel). Two exactly full tanks give a ratio of 2, which floors to 2 stops, but you start on one tank and refill once. Counting tanks with Math.Ceiling and subtracting one is correct for both exact and fractional ratios. A ratio of 2.3 needs three tanks and two stops, the same answer floor gives. So only the exact-multiple case changes, and the outer check still guards ratios of 1 or less.

The lap count for a timed race divides the race duration by avgLapMs. With no lap time entered, that value is zero and the division is meaningless. I'll return 0 laps early when avgLapMs is at or below zero, so MinimumFuel shows "0" and there is no pit-stop message. Tests should pin down that 96 laps at 120 l tanks yields "at least 1 pit stop/s", and that a zero lap time yields ("0", "").